The picture lookup and listing methods in DataPictureGroup are hard to read. They walk the dictionary and the sorted lists with explicit enumerator handling inside using blocks, and they use vague names like sys, list2, current and current2. Anyone touching this class has to decode boilerplate before seeing the actual logic: collecting TIDs, sorting pictures, and keeping the order-0 defaults. I want these methods rewritten to read plainly, with meaningful names, while keeping exactly the same results, ordering and filtering for every caller.

Today GetImage pulls a DataPicture out of _dicPictures with TryGetValue into a variable called sys and returns it, or null when the TID is missing. GetAllPictures, GetRankPictureList and GetDefaultPictureList each open a using block over an explicitly typed enumerator, either Dictionary<string, DataPicture>.ValueCollection.Enumerator or List<DataPicture>.Enumerator. Inside each block they loop on MoveNext and copy Current into a local. The work itself is small. GetAllPictures collects TIDs in dictionary order. GetRankPictureList copies every value into list2, calls Sort, and emits TIDs. GetDefaultPictureList does the same but keeps only pictures whose order equals 0. The using-and-while scaffolding is exactly what a foreach loop expands to, so nothing is lost by writing foreach directly.

I am replacing each enumerator block with a foreach over the same source: _dicPictures.Values for the first pass, and the sorted list for the second. I am also renaming sys to picture and list2 to pictures. I considered going further with LINQ, for example Select(p => p.TID) or Where(...).OrderBy(...). I decided against it. OrderBy would not use the same comparison path as List.Sort, which relies on DataPicture's own ordering, as the existing comment notes. It would also be a stable sort where List.Sort is not, so the order could change when two pictures compare equal. Keeping List.Sort, the intermediate list and the explicit order == 0 check leaves the behaviour identical. The comments about Sort throwing without a comparison, and about the default set, stay in place.

On edge cases: an empty dictionary still gives empty lists, and a missing TID in GetImage still returns null because TryGetValue assigns default. Reusing the name picture in two consecutive foreach loops is fine, since each loop scopes its own variable and neither is nested in the other. If DataPicture provides no comparison, Sort fails exactly as before. I am not addressing that here, because it is outside a readability cleanup. Nothing else in the project needs to change, since the signatures and return types stay the same.

A test should set up a group with several pictures. Some should have order 0, and they should be inserted out of rank. The test should then assert three things: GetAllPictures returns every TID, GetRankPictureList returns TIDs in DataPicture's sort order, and GetDefaultPictureList returns only the order-0 TIDs in that same order. It should also check that GetImage returns the matching object for a known TID and null for an unknown one.